The code in this form, and in its sibling forms, is full of casts and conversions that do nothing. Calls are wrapped in a cast to int and then turned into a string that is immediately thrown away. Controls are upcast just to set Text or call Focus. Null checks go through object, and values already of the right type are cast to that type again. This makes the code hard to read and review. I want these redundant conversions stripped out so each statement says only what it does, with behaviour left exactly as it is.

Right now several statements do work whose result nobody uses. The clearest case is the message shown when ordini.ini is missing. The same goes for the warning about progressive document numbers in __main_nprog_click. In both, the code calls MessageBox.Show, casts the DialogResult to int, calls ToString(cul) on that, and then discards the string. The user only needs to see the box and press OK, so the cast and the conversion are dead weight. Other statements carry casts that are a no-op. `((Control)__main_percorso).Text` and `.Focus()` are examples. So is `(object)mainForm != null`, and so is the `(double)` around `c=c+1`, since c is already compared and parsed as a double. Another is `(bool)` wrapped around a string comparison that is already a bool. The last is `(FormLib.FormLib)` applied to the result of `new FormLib.FormLib(...)`.

The cause is simply an overly literal style of generated-looking expressions: every intermediate value is forced to an explicit type, whether or not that changes anything. I'm not going to restructure logic around it. The idea is tempting, for instance replacing the `.ToString(cul).ToLower(cul).ToLower(cul) == "true"` chains around File.Exists with plain booleans. But those comparisons have exact semantics I would need to re-check case by case, and they are outside the narrow goal. I only drop conversions whose removal cannot change the value or the side effects. That keeps the edit mechanical and reviewable.

For each removal I check that the type is already right. __main_percorso must be a Control subclass exposing Text and Focus directly. Overload resolution would only differ if it hid those members with `new`, which probably isn't the case, but I'll confirm its declared type. For the mainForm comparison, the `(object)` cast matters only if the form's type overloads `==`. Form does not, so `mainForm != null` is a plain reference check. `c=c+1` with a double c gives a double, so ToString(cul) formats identically and the items added to __main_tipiva stay the same. The File.Exists comparison already yields bool, so the if condition is unchanged.

Order of evaluation has to stay the same. In the percorso line, the assignment to localS3 inside the ternary still happens exactly once and before the checkbox reads. The next ReadLine calls on the _main_c1 stream therefore still consume lines four to six in order. In the MessageBox calls the box is still modal and blocking, so the return paths that follow behave identically.

The same cleanup runs across the sibling forms, so the codebase reads consistently. Those forms have `(int)(double)((ListControl)x).SelectedIndex` indexers, `(string)` on values that are already strings, and `.ToString(cul)` after FileSearch and MessageBox calls. Where a MessageBox result is actually used, as with path6 in the reprint prompt, the int cast and string conversion must stay, because LCompareEqual compares against "7". I'll leave those alone and only strip the discarded ones.

No new behaviour needs testing. A check should cover a few things. First, a missing ordini.ini still shows the message and returns an empty string. Second, a valid ini still sets the two radios, the path text and the three checkboxes from its six lines. Third, __main_tipiva still fills with the same entries and selects index 19. Fourth, closing with a main form still calls Close. A build with no new warnings confirms that none of the removed casts was load-bearing.